This part of the print-preparation code is hard to read and review. There is an unclear local named kkk, and a region titled just "0". Two print methods create dictionaries they never use. A comment about the OS2 read order sits in the middle of the OS1 field list. The K021 null check goes through a pointless conversion, and T090_1 is read differently from T090_2 in the same sum. I want this tidied so the code says what it means. The printed output and XML reading must stay exactly as they are.

I want to tidy this code without changing any output. In the translation path, the K021 branch checks `Convert.ToString(value) != null`, but `value` is already a string. The string overload of Convert.ToString hands back its argument unchanged, so a null stays null and the conversion adds nothing. Comparing `value` to null directly keeps the same meaning. The shortening rule stays the same: text over 50 characters becomes its first 50 characters plus "...".

The K151 lookup stores the "K151c" translator table in a local named `kkk`. That name says nothing about what it holds, so I'm renaming it to `trans`, which matches what it is. The expression around it stays the same. A missing table or an unknown code still puts null into the dictionary.

The T090 sum builds `sum` from `(double)dr["T090_1"]` plus `dr["T090_2"].AsDouble`. The two operands are read in two different ways. The cast depends on whatever explicit conversion the row value type provides, and that still needs a look to be sure it matches AsDouble exactly. Using `.AsDouble` for both operands makes the line consistent and clearly numeric. The comment's example, 1234.5 + 10 printed as "1,244.5" with "#,##0.##########", should hold either way. That assumes AsDouble gives the same value the cast did, which I'd confirm against the conversion code. I'm keeping the format string and the culture-dependent separators as they are.

The comment about read order is in the wrong place. It explains that OS2 runs after OS1 and merges each DATA element into the existing row with the same K020, and that the OS1 branch always adds a new row. Yet it sits between the Q002_6 and Q002_7 reads inside the OS1 loop, where it describes nothing nearby. It belongs at the top of the `prefix == "OS2"` branch, before the `CDataRow data` declaration, so I'm moving it there word for word. The reads of Q002_6 and Q002_7 stay in the same order.

The region around GeneratePrintDod2 and GeneratePrintDod3 is named "0". I'm renaming it to describe its contents: the print of supplements 2 and 3. Both methods also declare a `dict_os` dictionary that they never read or write. They only write an empty string through a StreamWriter in encoding 1251. Dropping those locals removes noise and changes nothing at runtime. I'm not touching the empty print bodies or the writer handling, because that is beyond this cleanup.

Nothing outside the file should need changes, since no public signature moves. A test should pin down the behavior that must not shift. K021 values of 50 characters or fewer should come back unchanged, and longer ones should become 53 characters ending in "...". A null translated value should not throw. K151 should give null for a missing table or an unknown code, and the translated text for a known code. T090_SUM should equal T090_1 plus T090_2 in the given format under a fixed culture. Reading OS1 then OS2 should give one row per K020, with the OS1 fields kept.